The catch blocks in the script evaluation code of com.lornetro.scripting copy the caught exception into a throwaway local, such as scriptException or exception3, and then pass that local on. This happens in evalCompiled, evalCompiledBinding, evalContextCompiled and checkTimeStamp. The copies add nothing and make the handlers harder to read. A reader has to check that the local really is the same object before trusting the call. The handlers should pass the caught exception straight through. Behavior must stay exactly the same: the same handler, message text and action name for each failure.

Each of the three evaluation paths has the same shape. A javax.script.ScriptException is caught and assigned to a local named scriptException. That local is handed to CXJsExcepRhino.throwMyScriptExcep along with this, this.pMainModule, tracer and the method's action name. A general Exception is caught, copied into exception3, and passed to the local throwMyScriptExcep with "Error evaluating script". checkTimeStamp does the same with exception2 and "Error checking timeStamp". Each local is only an alias of the catch variable, assigned once and read once. Nothing happens between the assignment and the use, so the alias cannot carry a different value.

The fix is to pass e directly and delete the aliases. I am not renaming e or restructuring the handlers. The comments about Rhino-specific handling and the finally block that traces elapsed time stay where they are. The argument order, the action strings ("evalCompiled", "evalCompiledBinding", "evalContextCompiled", "checkTimeStamp") and the messages stay unchanged. The catch order also stays the same, with ScriptException ahead of Exception, so script errors still reach the Rhino-specific path first. The static types also match. scriptException was declared as javax.script.ScriptException, the catch variable already has that type, and the same holds for the Exception aliases, so overload resolution on throwMyScriptExcep does not change.

The same pattern of redundant exception copies appears elsewhere. These include the CXJsExcepRhino throw helper, which copies main, e and aAction before constructing the exception, several tracer catch blocks that copy into ex2 or ex3, and a console client's main. Those places get the same treatment so the codebase stays consistent. In the tracecli buffer, the loop walks the cause chain and reassigns its variable, so the copy there is real and cannot be removed. Renaming ex and num to current and depth makes that clear. The loop's bound of fewer than 10 levels and its output format do not change.

No behavior should shift, so tests should confirm that nothing moved. Make pCompiledScript.eval throw a ScriptException and assert that the resulting exception comes from CXJsExcepRhino with the right action name. Make it throw a non-script exception and assert the "Error evaluating script" message and action. Confirm the timer is still stopped and traced in both cases when counts is set. One case for checkTimeStamp's error path is enough.